In the pinch handling of the input triggers, the local names are misleading. The scaled gesture deltas are called `oldSpot1`/`oldSpot2`, and the previous finger positions are called `xSpot1`/`xSpot2`. Readers take the deltas for positions, which makes the scale-ratio calculation hard to check. The names should say what each value is, and behaviour should stay exactly the same.

Right now the pinch code passes `gesture.Delta` and `gesture.Delta2` through `Screens.Screen.GetCorrectedInputPosition` and stores the results as `oldSpot1` and `oldSpot2`. Those values are each finger's movement, not a position. Subtracting them from `newSpot1` and `newSpot2` gives the previous finger positions, which are stored in the unclear `xSpot1` and `xSpot2`. The comment above already describes them as deltas, so the names contradict it. The old distance is then taken between the `xSpot` values, and the ratio of current to old distance becomes the value.

I'm renaming to `delta1`/`delta2` and `previousSpot1`/`previousSpot2`, and updating the `oldDistance` call to match. Nothing else changes: the same subtraction, the same `Vector2.Distance` calls, and the same ratio, including the infinity/NaN case when the previous spacing is zero, which the comment already notes. I'm keeping the renames local, with no helper extraction, so the logic stays easy to compare. An existing or simple pinch test should return identical ratios, for example 1.2 when the spacing goes from 100 to 120.